The SQL client data provider has three problems in the KY_BAOCAO handling. Database objects are cached in a table shared by the whole application domain, and concurrent calls to get or clear that cache can race. Bulk inserts into KY_BAOCAO target an unqualified table name even though the table lives in the EMIS schema, so the copy can end up pointing at the wrong table. The bulk copy object is also never released after use. Shared cache access should be consistent under concurrency, bulk inserts should reach EMIS.KY_BAOCAO, and bulk copy resources should be freed whether the copy succeeds or fails.

GetDatabase looks up a SqlDatabase in a Hashtable shared across the application domain and creates and stores one on a miss. ClearDatabaseCache clears that same table. Neither method synchronizes, so two threads can both miss and both insert, or a clear can run while another thread is reading or writing. I will wrap the body of each method in a lock on AppDomain.CurrentDomain. I lock on that object rather than on this provider instance because, as the existing comment in ClearDatabaseCache says, the table is shared by every provider in the domain, so a per-instance lock would not exclude other providers. I will lock the whole method, lookup and insert together, so the check-then-add runs as one step.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block cannot reach it. The finally disposes only the DataTable and never closes the SqlBulkCopy. I will move the declaration above the try, initialized to null, and close the copy in finally when it is not null. The null check matters because an exception can be thrown before the copy is created.

The destination name is the bare "KY_BAOCAO", which resolves against the connection's default schema. I will qualify it as "EMIS.KY_BAOCAO". Other operations on this entity may also rely on the default schema, and that needs a look, because the change covers only the bulk copy destination.

A test should check that parallel GetDatabase calls with the same connection string return one shared instance. It should also check that a bulk insert lands rows in EMIS.KY_BAOCAO, both with an open transaction manager and without one.